The ART page class no longer lines up with the rest of the library. The memory-handle types it draws with have been renamed, and so have the base-class drawing methods it overrides, so its old overrides and handle references no longer build. I want page mark drawing, clipped drawing, burn-in and hit-testing to work against the current handle types and base-class method names. Behaviour must not change, and the public `HitTest` that takes a `Graphics` must keep its signature. Until this is fixed, the ART assembly cannot be compiled or shipped.

Today the page class builds everything on two handle types. `ImGearMemoryHandleBase` is the abstract handle passed into the drawing overrides, and `ImGearMemoryHandle` is the concrete handle that carries a `Graphics`. `DrawMarks` and `DrawMarksInRectangle` are declared `internal override`, take the base handle, and return early unless they get the concrete type. `BurnInMarks` and the internal `HitTest` overload take the concrete handle directly. The public `HitTest` builds one from a `Graphics` and the page view, then hands it to the internal overload.

The need comes from a coordinated rename across the ART code. The mark classes in the other files already override new names, such as `Draw`, `HitTest`, `GetState`, `ApplyState` and `ResetState`, with new argument types. So this file has to follow its own base class. The abstract handle is now `A.MBB` and the concrete one is `A.HAB`. The two drawing overrides are presumably declared on the base as `HB` and `IB`; I still need to confirm that against the base page class, because an `override` that matches nothing will not compile. I don't know why these names are so short, and that is not mine to change here. I am only matching what the rest of the library now declares.

I am doing a straight substitution and not adding adapter overloads or keeping the old names as wrappers. The old types no longer exist, so a shim would have nothing to wrap. Keeping `DrawMarks` next to an `HB` override would also leave two entry points that could drift apart. The bodies stay as they are. Conversion strategies are still built from `mH.Graphics` or `coordsHandle.Graphics`. The clip rectangle is still copied before `Offset`, so the caller's instance is left alone. `CheckAccess(ImGearARTAccessRights.View)` in the internal hit test is untouched.

The type guards matter most for edge cases. `HB` must still do nothing when the handle is not an `A.HAB`. `IB` must still return when either the drawing handle or the coordinates handle is not an `A.HAB`. The condition keeps its `||`, so one wrong handle is enough to skip drawing. After the guard, the `as` casts cannot yield null, as before. The public `HitTest(ImGearPoint, IImGearScrollableView, ImGearPageDisplay, Graphics, int, int)` keeps its exact signature. Only the type of its local handle changes, and that relies on `A.HAB` still having a constructor that takes `(Graphics, IImGearScrollableView)`, which I should check.

Other places also need attention. Anything inside the assembly that calls `BurnInMarks` or the internal `HitTest` must pass an `A.HAB`. Anything that called `DrawMarks` or `DrawMarksInRectangle` on a page, probably the display or printing path, must now call `HB` and `IB`. There may be more uses of the old handle types further down this file, outside the regions I'm editing, and those have to move too or the build will still fail. The XML doc comments above the renamed methods still describe drawing and clipped drawing, so they stay accurate.

For tests, I want to pin behaviour, not names. A page with marks drawn through `HB` with a valid handle should give the same output as before, and passing a handle of some other `A.MBB` subtype should draw nothing. `IB` should draw only the marks inside an offset clip rectangle and leave the caller's rectangle unchanged. It should draw nothing if either handle has the wrong type. Burn-in into a bitmap should give the same pixels as before. The public `HitTest` overload should return the same mark IDs for known device points and still enforce the view access check.